Some tuning values in the floating villages scene are written as bare numbers even though named settings for them exist or should exist. The sigh chorus base level is one; the rockfall take range is another. Changing a setting should reach every place that depends on it, so nothing silently falls out of step.

In the sigh chorus, each base source is added with a hard-coded full level of 0.5f. That value belongs beside the other sigh settings such as SIGH_AT, so I want a named SIGH_BASE_VOLUME used here. If that constant does not exist yet in this file, I declare it with the current 0.5f so the sound stays the same. The rockfall picker calls Random.Range(1, 12), and its comment says this matches ROCKFALLS. Because the upper bound is exclusive, writing ROCKFALLS + 1 gives takes 1 through ROCKFALLS. That stays correct if the number of takes changes, where the literal 12 would not.

The do/while loop that avoids repeating lastFall only ends if there are at least two takes, so ROCKFALLS must stay at 2 or more. I still need to check what ROCKFALLS holds now. If it is 11, behaviour does not change. A test should pin that drawn takes stay between 1 and ROCKFALLS and never repeat the previous one, and that the chorus base level matches the named value.